The level and minigame tests don't play the game the way a player does. They force animator states by hand, invoke the girl choice's idle behaviour themselves, and use reflection to send trigger-enter and mouse-down messages. So a test can pass even when an animator controller, a state behaviour or a trigger's wiring is broken, which defeats the point of end-to-end tests. The tests should reach every window, minigame and final object only through taps, walking and the animations running on their own. Their timeout messages should say what was not reached.

Today the level tests drive the engine by hand in several places. The Send helper walks every MonoBehaviour on a target and reflectively invokes a named method on it. Enter uses Send to deliver OnTriggerEnter with the collider of CharacterSlots. WalkToMinigame taps MoveButtonController up to 200 times, running 0.3 seconds between taps, and for the first `segments` iterations (2 by default) it also fakes entry into EmptySegmentTrigger. On top of that, the tests call Play on animators for "button_active", "Window_out", "CompleteTrigger" and "win". They create a GameCharacterSelectionWindowIdleBehaviour and call its OnStateEnter themselves. They send "OnMouseDown" to the lever's ColliderProxy.

Each of these shortcuts skips exactly the wiring a player depends on: the animator controllers and their events, the state behaviours, the physics triggers and the input path. As long as the tests call the callbacks themselves, they cannot catch a broken transition or a missing trigger. The harness can probably run the controllers and route triggers and taps by now, and the other test files are dropping the same forced "button_active" play. If so, the manual calls are at best redundant, and may fire a callback a second time.

I'll replace the walking with a single TapUntil(condition, what). It taps the move button and runs 0.3 seconds per step, for at most 200 steps, then asserts the condition with a message naming what was not reached. WalkToMinigame then just waits on MinigameTriggeredObservable. For the final object and the chase finishes I'll add a WalkInto<T>. It looks up T, takes the VictoryWindowTrigger on it, and subscribes to the first OnCharacterTriggerEnter. That way the walk ends because the real trigger fired.

I could keep the old shape instead: wait with RunUntil for the object to exist, then Enter it. That still fakes the one event that matters. Counting segments is no better, because it hard-codes SegmentsBetweenMinigames into the test. In WalkInto the lambda subscribes again on each poll until the trigger fires. Every subscription sets the same flag, so reaching the trigger once is enough.

Some edge cases need care. WalkInto assumes that RunawayChaseFinishBehaviour and AbstractChaseFinishBehaviour sit on an object that also carries a VictoryWindowTrigger. I still need to check that. If it doesn't, Find<T>()?.GetComponent returns null and the walk times out with the type's name in the message. Before, the Varya branch asserted IsInteractable straight after calling OnStateEnter by hand. It now has to wait up to 3 seconds for the idle state to make the window interactable. Then clicking Varya should still leave "isComplete" among the animator's triggers. The lever tap becomes Game.TapAt at the ColliderProxy's position, so the hint hand has to hide through real input. The chase test used to click once and then fake entry; it now taps until the finish is entered. ReachChaseFinish keeps its hud parameter but no longer uses it. Once Send, Enter and the segments loop are gone, nothing else in the file needs them. The comments on ChooseGirl and the walk helpers should describe the new flow.

After the change, the tests should still pin down the same outcomes. A won minigame with a major item leads to the final object and the VictoryWindow, with "FinalImages/Hospital" active. The GameCollectionWindow and the map follow, and "item_1" is collected. The chase finish puts the character at normalized position 1. The lever's hint hand hides after a tap and stays hidden. Because every one of these is now reached without forced states, a failure points at the game rather than at the test's shortcuts.